The localization service these dialogs call has moved from the GateWay.Localization namespace to Apps.Localization. The dialog constructors still use the old name, so the project no longer builds against the relocated service. The calls should resolve again. Sizing must not change: the window, parameter-area and label-column widths still come from the "Language" setting.

In this dialog's constructor, the window Width, CustomParamsWidth and ChildLeftWidth each call GateWay.Localization.AppLocalizationService.GetLang("Language"). Each compares the result to "English" to choose between the EN and CH constants. CustomParamsWidth is that chosen width minus 50. The service now lives under Apps.Localization, so these fully qualified references are stale. The sibling dialogs repeat the same pattern, in three or two lines, and need the same update. Elsewhere, places that import the namespace with a using directive need the directive changed instead.

The smallest correct change is to requalify the three calls as Apps.Localization.AppLocalizationService and leave the expressions alone. I could add a using directive and shorten the names, or read the language once into a local. That would tidy the code, but it is separate from the relocation. The "English" comparison, the choice between constants and the subtraction of 50 stay as they are. The language is still read only at construction, so a language change only affects dialogs opened afterwards. Testing should check that an English setting yields the EN widths with CustomParamsWidth 50 below Width, and that any other value yields the CH widths.